The ship job tests check the Science Lab's build info panel: its name, cost, build time and locked state. They do not check the per-second rate label, so a wrong or missing research-rate caption on the panel would go unnoticed. The test should also pin that caption.

The test opens SpecialRoomScreenInfo for the Science Lab. It reads labels by path for the name in UpgradeDetail_Left/Text_Name, the cost "100", the time "00:01:00" and the "LOCKED" build button, then calls OnClickBackBuild. The Text_Persecond label sits beside Text_Name under UpgradeDetail_Left, but nothing checks it. That caption is the one place where the panel tells the player what the room produces, so it deserves a check too.

I'll add one equality assertion next to the other panel labels, before the locked check, using the same Label helper and path style. The expected text is " Research / Sec" with a leading space. That space probably comes from the caption being joined to a numeric value that is empty here, and I still need to confirm that against the code that fills the label. Matching it exactly pins down both the wording and the current formatting. If someone later trims the space or adds a number, the test should fail and force a deliberate update.